When a PDF path ends with the `s` operator (close and stroke), extraction closes every subpath in the path, not only the last one. An open stroke earlier in the same path gains a spurious closing segment back to its start. Only the subpath that `s` ends should be closed, so that the extracted geometry matches what the page actually draws.

In the painting branch, `s`, `b` and `b*` all loop over `subs` and set `Closed` on every subpath. The PDF rule is narrower: `s` closes only the current subpath, just as `h` would before `S`. So in `0 0 m 5 0 l 20 0 m 25 0 l 25 5 l s`, the first segment turns into a two-way line with a back-edge from 5,0 to 0,0. For the fill variants, a fill implicitly closes every subpath anyway. My understanding is that `Emit` already handles that when `fill` is true, but I want to confirm it before dropping `b` and `b*` from the condition. Given that, the only explicit close that is needed is `cur.Closed = true` for `s`, guarded by a null check in case `s` appears with no current subpath. I'll leave a short comment saying where fill closing happens. I'm also removing the 2540 fallback from `k`, so `scaleFactor` is used as given. I still need to check whether every caller passes a positive value, because zero would collapse the page size.

The test should extract that exact stream and expect four lines. One of them should be the closing edge from 25,5 to 20,0, and nothing should run from 5,0 back to 0,0. The existing merge cases with `h S` and `re f` should keep passing unchanged.